On a Windows Mobile 6.5 device image such as the CP55, the barcode reader layer does not reliably treat the device as a mobile platform or load the mobile reader library. As a result, symbology settings such as enabling Code93 may not reach the scanner's 2D SE4500 configuration. The reader should recognise a Windows Mobile 6.5 CP55 from its registry identity and apply Code93 changes to the device.

The existing reader manager tests assume the default device identity, a CP60, so the Windows Mobile 6.5 path is probably never exercised. Platform detection reads the platform GUID under "Windows CE Tools" and the model from Ident's OrigName. I need Platform.GetID to report PID_WM_6_5 and Platform.GetModelID to report TalvaVel_CP55 for that combination, and constructing a ReaderManager there has to bind to the mobile reader DLL. Then a Code93 read, setting Enable to TRUE and WriteValue, should return S_OK and land in the device's Reader.Code93_2D_SE4500 entry. I would rather drive this through the registry the device really uses than add a test-only override, so detection stays the same code path as on hardware.

The main hazard is shared state. Platform probably caches its detection, and other tests expect a CP60, so the test must save the original Platform value, restore it along with OrigName CP60 in a finally block, and call Platform.Initial() to re-detect. The test should pin down the detected platform and model, the S_OK result, and the exact stored value "1,4,55", so a wrong DLL or a silent no-op fails.